The member data code still reads and writes an old member schema through the old database layer. Balances, member discount settings, goods point prices and the list of uncategorised members go to tables and columns the current database no longer uses, so these features fail or write to the wrong place. They should work against the current member, goods, sales and top-up tables on the program's shared connection. A member's balance should be all top-ups minus what they have paid by stored-value card. The points summary for a sale should also give the card number, that sale's points, total stored-value spending and total top-ups.

Every query here goes through `DataCenter.ExSqlite` (`ExecSql`, `ExecScalar`, `GetDataTable`, and `GetDataRow` with a second empty-string argument). Several of them name the old member table `huiyuan` and its columns. `RecalcMemberBalance` writes `sum(充值金额)` into `huiyuan.充值金额`. `GetMemberBalance` reads that column back. The discount setter writes `会员折扣使用`, `会员折扣` and `会员价开关`, keyed on `会员号`. `GetMemberInfo` filters on `会员分类`. `SavePointPrice` also updates `huiyuan`, even though what it stores is a per-goods point price, and on disable it writes empty strings instead of 0. The database the program now opens has `会员管理`, `GoodsInfo`, `POSINFO` and `充值记录`. It is reached through `DataMgr.Instance` on the shared SQLite connection, so these calls miss.

I will move every call in this file onto `DataMgr.Instance`. That means `ExecuteNonQuery`, `ExecuteForTable`, `ExecuteScale` and the one-argument `GetDataRow`, plus the `ZalneNex.Db` using in place of the old `Sqlite` and `obriTro.Core` ones. I would rather use the same entry point the neighbouring data classes are switching to than keep a separate handle. That way everything shares one connection and its current transaction. Parameter arrays carry over unchanged, so the `?` bindings in the discount setter, `SavePointPrice`, the top-up save and the delete all keep working.

For the member columns, the balance becomes `会员管理.账户余额`, keyed on `ID`. The discount flags become `使用折扣率`, `会员折扣` and `使用会员价`, keyed on `卡号`. The uncategorised-member filter uses `类型` and keeps both the empty-string and null cases. `SavePointPrice` belongs on `GoodsInfo`, keyed on `编号`, writing `参与积分` and `积分价格`. Disabling there stores 0 rather than blanks, since those are numeric columns.

The balance rule itself changes. Storing only the sum of top-ups never accounted for spending. The new value is top-ups from `充值记录` minus `sum(储值卡)` from `POSINFO`, both for the member. Each side is wrapped in `ifnull(..., 0)`, so a member with no top-ups, no card payments, or neither gets 0 rather than null. The old comment said null was the result, and that no longer holds. `SaveMemberRecharge` and the top-up delete still trigger this rebuild, so they pick up the new rule. `GetMemberBalance` with a cut-off time still sums only top-ups before that time, which does not subtract spending. That path needs a look for consistency with the stored value.

The points summary gains four scalar subqueries beside the day's point sum. They return the card number from `会员管理`, this sale's `积分` from `POSINFO` by `流水号`, the member's total `储值卡` spending, and their total top-ups. The flow number is text interpolated into the SQL. I pass it as `(strFlowNo ?? "")` with single quotes doubled, so a null or quoted value cannot break the statement. The code that reads these columns out of the row still has to be checked to make sure it uses the new names. Some statements here still target `huiyuan`, `huiyuanxf` and `systable`, namely the accumulate updates and the deduction-base setter. Whether those tables still exist needs checking.

Tests should pin down the following. The balance equals top-ups minus card spending, and it is 0 for a member with neither. Disabling a goods point price leaves `参与积分` and `积分价格` at 0 on the right `编号`. The discount setter updates the row with the matching `卡号`. The top-up insert still returns the new row ID. Deleting an unknown top-up ID returns false without touching anything. The points summary returns correct values when the flow number contains a quote.